When an 835 remittance is loaded into the database, the adjustments (CAS) on each service line payment are dropped; nothing stores them. Those adjustments explain why a line was paid less than its charge, so they must be saved and tied to their service line payment.

This class already posts 837 line adjustments by reflecting an object's properties into fields, adding the parent key, and calling DAL.Insert into LineAdjustments. The 835 side needs the same thing for a service line payment's CAS adjustments. Those are PmtAdjustment objects and have no table to go to yet. DbClaimPmtGroup hands each ServiceLinePmt to DbServiceLinePmt.Post, so that path probably calls this new method for each adjustment, passing the new line's ID. I keep the same pattern and add a ServiceLinePmtID int field, not nullable, then insert into PmtAdjustments. Reusing the 837 LineAdjustments table would tie the rows to the wrong parent. The method returns nothing, as the existing one does.

The 835 table definitions still need a check that they include PmtAdjustments with a ServiceLinePmtID column. A test should load the sample 835, which has CAS*CO*45*10 on one SVC, and confirm that one PmtAdjustments row holds group CO, reason 45, amount 10, linked to that service line.